Wavelength reads on the PowerMax meters are not serialised the way power reads are. When several meters are polled at once, a wavelength query can interleave with a power query on another meter, giving garbled or failed replies and sometimes closing a port that is fine. Wavelength reads need the same serialisation as power reads, so that multi-meter polling is reliable.

The power read method already takes a static lock, readOnlyObject, before writing to thePort and reading the reply, so power reads across all meter instances run one at a time. The wavelength method does the same kind of write-then-read ("wv?" followed by ReadLine) with no lock. If that fails, it falls back to "dt?" and calls Close() when the reply lacks "PowerMax USB". Because wavelength reads are not serialised, a wavelength exchange can overlap with a power exchange. A timeout or other exception then sends the code into the fallback, and a working port can end up closed.

I will wrap the whole wavelength exchange in the same static readOnlyObject lock: the primary query, the "dt?" retry, and the finally that may close the port. Reusing that one lock, rather than adding a separate lock just for wavelength, means power and wavelength reads exclude each other as well as themselves. That overlap is the actual hazard. LastQuery is set outside the lock, as in the power method. I will also update the existing comment so it says wavelength reads are serialised too. A test should check that concurrent power and wavelength reads on different meters never run their port exchanges at the same time.